The WPF navigation shell still fetches module UI packages through the old WCF GUI host client, pointing it at each package's relative path, and the data portal proxy is fed path strings. The rest of the system now speaks gRPC and describes services by module information (machine, port, secure flag). The shell should download packages and reach module services the same way, pick its navigation server from the launch utility's command-line switches or from settings, and pass app settings to the theme manager. It should also stop depending on the old diagram library. Until this is done, the shell cannot talk to the migrated hosts.

Today the startup code downloads each package that sets UseGuiService by creating a GuiHostClient. It rewrites the client's endpoint address from package.RelativePath while keeping the old identity and headers, then awaits GetZipFileAsync. Before that, PopulateCatalogs hands the raw package list to DataPortalProxy.UpdatePaths. Both rely on WCF endpoint addresses built from URLs. The hosts now publish ModuleInformation and serve IGuiHost over gRPC, so this path is the one that breaks.

I plan a single private factory, CreateEndpoint, that builds an Endpoint from a package's ModuleInformation. It takes a RuntimeLogger, an AsyncLockFactory, a CertificateManager with a CryptoHelper, the app settings, and AppSettings.IsSecure. PopulateCatalogs projects every package through this factory and passes the list to DataPortalProxy.UpdateEndpoints. The GUI-host download disposes the endpoint with a using block, as the WCF client was. It asks the endpoint for a call invoker, creates the IGuiHost gRPC service from it, and calls GetZipFile. I considered keeping a thin WCF-shaped wrapper so the call site barely changes. Building the endpoint from module information is more direct, and it matches how the data portal now receives its targets. The relative path is probably no longer needed for the download. Whether it still matters elsewhere in this file needs a look.

The invoker can fail before any service call happens. If GetCallInvoker does not succeed, I throw an Exception carrying its Error text. That way a failed connection surfaces the same way as the existing failure of serviceResult, instead of hitting a null result. The existing message built when serviceResult fails stays in place.

Several things need a settings object, so the class gets a static AppSettings property, created as new AppSettings(null, null). The theme manager's InitializeTheme gains a settings argument, and I pass this instance. In OnStartup, the Run helper no longer takes the dispatcher. I give it a DispatcherSynchronizationContext around Current.Dispatcher instead. After base.OnStartup, and before the main page shows, LaunchInfoProvider.SetUpLaunchCondition reads Environment.GetCommandLineArgs() with those settings, so the navigation server is known before anything connects. I also add GetLazyExports and GetTransientExports, which read from the MEF Container. When the container is null they return an empty sequence rather than throwing.

Other cleanups follow. The Northwoods.GoXam using and the Diagram setup line in the constructor go away with that dependency. The old ServiceModel and GuiHostService usings go away too. Resources becomes Strings.Resources, and the discovery, interfaces, security, ProtoBuf.Grpc.Client and TELTATRA.Extensions namespaces come in. Callers of Run.Dispatcher and the old InitializeTheme signature elsewhere will need updating.

Tests should pin down launch handling. The switches -m, -p, -s and -n must set the machine, port, secured flag and display name. When only -m is given, the port comes from settings and the name is the machine. With no switches, NavigationMachineName and NavigationPort are used, and with empty settings the machine name and port 4020 are the fallbacks. A second test should point FindGuiHostsCommand at a closed loopback port. It should expect a false result, no locations, and a reason that starts with Error_One_Or_More and is longer than that prefix, so an unreachable host is reported with its cause.